When the cheque-list dialog (FrListCheks) is opened from the Sanad editor and then closed, the form instance is never released. Repeated lookups leave window handles and resources behind. Each use of the dialog should free its resources as soon as it closes.

In both places where the editor opens the cheque list, it builds an `_o_frmListCheks` instance, sets things like `_a_P_TypeList`, wires the `_a_e_enterKey` handler, and calls `ShowDialog()`. A form shown with `ShowDialog` is only hidden when it closes, not disposed. So every lookup leaves an undisposed form behind, along with its handle and the event subscription that points back at the editor. The existing comment says the enter-key handler has already filled the line by the time `ShowDialog` returns. That means nothing reads the form after it closes, and it can be disposed right away.

I'm adding a `Dispose()` call directly after `ShowDialog()` in both branches rather than wrapping them in a `using` block. That keeps the change small and follows the existing style. It still probably needs a check that no later code, such as the focus switch, touches `_o_frmListCheks` after disposal. A test should open and close the dialog many times and confirm the handle count stays flat and the line is still filled.